A scroll view that can be scrolled with the look stick wipes out the UI selection whenever the stick is at rest. If the player has selected something else, such as a button, or has clicked or dragged the scroll view itself, that selection is lost without warning as soon as the stick is idle. The scroll view should give up selection only when it took it through stick input and still holds it.

Right now the look-stick branch in the MoveScrollRect handler selects this.gameObject when HS_InputSystem.LookY.Value is above 0.5 or below -0.5. Otherwise it calls SetSelectedGameObject(null). That else branch runs every time the stick is idle, so it clears whatever the EventSystem has selected, even when the current selection is some other control or one the player made by clicking or dragging this scroll rect. The clearing is unconditional, and that is the bug.

I'll add a private field, selectedByLook, that records whether the selection came from the stick. It gets set when the stick selects the scroll rect. In the idle branch I clear the selection only if that field is true and currentSelectedGameObject is still this object, and then I reset the field. OnPointerClick and OnBeginDrag also reset it, so a selection made by click or drag never counts as stick-owned and is left alone when the stick goes idle. Checking only currentSelectedGameObject would not be enough, because a clicked scroll rect would still lose its selection. Tests should check three things. A stick deflection followed by release clears the selection. After a click or drag, releasing the stick keeps the selection. If another object becomes selected after a stick selection, it survives the stick going idle.